When a user manually imports meter readings, the home screen ignores them and keeps showing whatever the last device download listed. The home screen should show the records a manual import hands over when they belong to the current user. Records belonging to a different user should be ignored, leaving the current user's last download on screen.

The home screen view, initialised through UC_Home_init with a record list and a user number, is already tested for the download path: after a download, the list shows only records up to the bookmark, e.g. "01/05/2024 08:00 120", while four records stay stored. A manual import goes through the same UC_Home_init entry point with its own stMRecords list. The view needs to show exactly those records when their owner matches the current user, and otherwise fall back to that user's last download, instead of wiping the list or showing a stranger's readings.

I am extending the existing download test instead of writing a new fixture, because it already leaves a known last-download state to compare against. The test builds one manual record (2024.05.02 09:15, value 101) and initialises the view with it for the current user. It checks the list shows "02/05/2024 09:15 101". It then passes the same records with user + 1 and checks the list reverts to "01/05/2024 08:00 120". Whether the view already behaves this way, or UC_Home_init still needs a look, the test pins down both branches.